The Sur-Gard sending path treats any reply byte from the receiver as proof of delivery. A receiver that answers NAK (0x15) is therefore logged as delivered, and the alarm is lost. The alarm should instead be kept in the queue and sent again once the receiver acknowledges. Separately, if the protocol is closed while a send is still waiting on a receiver that never answers, the link can be reopened afterwards. A closed link should stay closed. Both behaviours need tests against the loopback receiver so they do not regress.

Today the send path in the Sur-Gard protocol reads the reply and fails only when `bytes == 0`. On that failure it enqueues the message into `MessagesBuffer` if asked, calls `WaitReopen`, logs that the connection broke and returns false. Any reply of one or more bytes counts as delivered, and the content is only logged. A NAK from the receiver is therefore marked Success, and the alarm is never queued for resending. The receiver's refusal is simply ignored.

The fix I want is small. A first reply byte of 0x15 goes down the same path as an empty reply: queue, reopen, return false. I want the log message to tell the two cases apart, so an operator can see "the receiver answered NAK" rather than a broken link. I am reusing the existing failure branch rather than writing a NAK-specific retry. That branch already feeds the reopen thread and the queue drain that the silence case relies on, and an alarm answered with NAK should end up in the same place as one that was never answered.

The second problem is in `WaitReopen`. It starts a reopen thread unless one is alive or the stream is started. Nothing there knows about `Close`. If a send is blocked on a silent receiver while `Close` runs, the send then fails and calls `WaitReopen`. The stream is stopped by then, so a new reopen thread is started and the link comes back to life. Adding `Closed` to the guard stops that. I also need `Reconnect` to assign `StreamResource` before it clears `Closed`. Otherwise there is a short window where `Closed` is false but `StreamResource` is still the old resource, and `WaitReopen`'s `IsStarted` check would probably look at the wrong one. `LoadConfig` may also want the new resource, which needs a look.

For tests, the existing scenario builds the TCPClient, the SurgardProtocol and the Device inline. That setup needs to become a shared `Start` that returns the protocol and the device's first listener, with the `Alarm` builder moved out as a static helper. The loopback receiver currently answers 0x06 unless silent. I will make the answer byte a volatile field, defaulting to 0x06, so a test can switch it to 0x15 and back.

The NAK test sets the answer to 0x15 and sends an alarm. It should see status NotConnected for that event. It then switches the answer to ACK and waits, with `WaitFor` over 20, for the status to turn Success, which shows the queued alarm was resent through the reopen path. This test does not sign in the configurator; it only needs `Status` from the database. The close test makes the receiver silent and fires the send on a `Task` so it blocks. After a short sleep it calls `protocol.Close()` and asserts that the TCP listener sees no pending connection within 3. A new pending connection would mean the link was opened again after Close.

Edge cases: a reply that merely starts with 0x15 but carries more bytes is treated as NAK, since only `ReceiveBuffer[0]` is checked. That seems right for this receiver. The close test depends on timing, so a one-second sleep before Close is the simplest way to be fairly sure the send is already in flight. The existing ACK-and-silence test must keep passing unchanged apart from using the new helpers.